The coroutine that plays the initial camera animation on the UI screen carries a misspelled name, and the loop that slides the home elements into place uses a vague variable name for each element's resting position. Both make the UI code harder to read and search. The names should be correct and descriptive, with no change in behaviour.

When auto log-in is off, the component starts a coroutine named InitialAnimaiton to play the initial camera animation. The transposed letters make it easy to miss when searching for "Animation" and easy to copy wrongly. I'm renaming it to InitialAnimation and updating the StartCoroutine call that uses it. Because the call passes the IEnumerator directly and not a string name, the compiler catches any reference I miss. I still need to search the rest of the project for other calls by name, string-based StartCoroutine calls included, since those would fail silently at runtime.

In the loop over HomeElements, each element's current position goes into a local named temp. The element is then shifted up by buttonTranslationAmount and tweened back to that stored point over animationTime * 2f. The stored value is the element's original position, so I'm calling it originalPos. The logic stays the same. There is nothing new for a test to pin down beyond checking that the intro animation and the home-element slide still play as they do now.